Updating a product washing note with no AddTime set (DateTime.MinValue) fails, because SQL Server's datetime type cannot hold dates before 1753. Partial updates that leave AddTime unset should work and keep the stored AddTime as it is, not fail.

Right now both update-building methods in this data-access class add AddTime to the SET clause and to the command parameters every time, typed as SqlDbType.DateTime. When the caller builds a w_product_washing_note object without filling AddTime, the value is DateTime.MinValue (year 1). SQL Server's datetime type can't hold that, so the update throws instead of just skipping the field. Other fields earlier in the SET builder seem to be added only when they carry a value, so AddTime should follow that pattern.

I'll put a guard around the AddTime block in both methods. It only adds the parameter and the "AddTime=@AddTime" fragment when AddTime is later than new DateTime(1753, 1, 2). That date leaves a small margin above the datetime minimum. I'm not switching to datetime2 or nullable DateTime, because either one would touch the schema or the model. The comma logic inside the block keeps working as before, since the block still checks the builder's state. A test should pin down three things. Updating with default AddTime leaves the stored value alone. Updating with a real date writes it. An update where AddTime is the only field is probably a degenerate SET, and I need to check how callers handle that.